Search-form fields of the from/to box kinds, one used for document numbers and one for dates, build no proper filter condition. They need one: a document number range should compare numerically, like Number and Currency. A date range should compare as text, like Text and Date.

The condition builder switches on Field.Type. It picks the alias from the passed-in alias, then Field.Condition?.Alias, then "{0}." plus the field name. Number and Currency go to Condition.MakeNumeric. Text and Date go to Condition.Make, each with a range branch when Field.IsRange is set. The from/to field types, TextFromTo and DateFromTo, match neither group. They probably fall through to whatever follows the switch, so they never get the same condition building as the plain types. I'm slotting them into the existing case groups rather than writing separate branches. Their behaviour is the same: TextFromTo holds document numbers and should compare numerically, and DateFromTo should compare as text like Date.

Because the mapping looks odd from the names, I'll add a comment. I should check that these fields actually set IsRange, and that the two ends reach the range branch in the expected shape. A test should cover both the single-value and range forms for each type, with the numeric and text handling.